Several code-behind pages use unclear local variable names, such as `_path` for the saved product image location, `or` for an order item, and `proDBX`/`users` for the database context and the looked-up customer. Rename them to descriptive names so the code is easier to read and maintain, without changing behavior.

In the product image upload handler, the full path of the uploaded file is built from the Upload directory and the file's name, then checked against `uploadPrefix`. If it passes, `proImageTxt.SaveAs` writes it there. The local holding that path is called `_path`, and the leading underscore suggests a field rather than a local. I'll rename it to `imagePath` in all three places: the declaration, the `StartsWith` check and the `SaveAs` call. The condition, the comparison mode and the else branch stay exactly as they are.

This is a readability pass, so I'm doing the same thing in the checkout and registration pages. There, `or` becomes `orderItem`, `proDBX` becomes `dbContext` to match the name checkout already uses, and `users` becomes `existingCustomer`, since it holds a single record or null. Every use has to be renamed together, or the build breaks. No new test is needed. Existing behavior (upload saves, order items added, duplicate email rejected) should still pass unchanged.